Reading the static descriptor of FieldMaskReflection and the other WellKnownTypes reflection wrappers from managed code can happen before the native class's static constructor has run. Then the descriptor field may still be unset or wrong. Accessing these descriptors should always see a fully initialized native class.

Right now the static constructor of FieldMaskReflection resolves the native class pointer with GetIl2CppClass. It then looks up the "descriptor" field with GetIl2CppField and the getter with GetIl2CppMethodByToken. Nothing in that path makes the native runtime run the class's own static initializer. If managed code reads the static descriptor field directly through NativeFieldInfoPtr_descriptor before anything native has touched the class, it probably gets an uninitialized value. The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after resolving it, before the field and method lookups. The alternative is to initialize lazily inside each accessor, but that spreads the call around. Doing it once in the static constructor matches where the pointer is set up.

The same gap exists in the sibling wrappers: Any, Type, Empty, Struct, Duration, Timestamp and SourceContext reflection. They all get the same single call in the same place. A test should read the descriptor from a fresh process without first calling into native code, and check that the value is non-null.